The view models disagree on how a user's role is expressed. Some use `Roles`, some `UserRoles.Admin`, some the ORM's `TypeUserRole`, and some a model-level `UserRole`. Group links and some call signatures have also moved on, so this view model no longer builds. The user-management rework should consolidate role checks on a single role type, and the administrator-only group deletion and the export flow should keep working as before.

In the group list, this view model decides whether a group may be deleted. Deletion is allowed only when login is enabled, a current user exists and that user's role is administrator, and only when the group has no athletes and no explicit coach links. The role check still compares against `Roles.Administrator`. Other view models are moving to a single `UserRole` with `Administrator` and `Trainer`, and the new `UserManagement` class exposes `User.Role` as that type, so the check has to compare against `UserRole.Administrator`. The coach-link collection from `allGroupLinks` apparently now yields tuples rather than objects with a `GroupID` property. The group id is probably the first item, so the match becomes `Item1 == x.GroupID`. I should confirm that ordering where the links are produced. If it is wrong, deletion would quietly be offered for linked groups.

The test-import path calls a constructor that now takes one more trailing argument. Elsewhere the new export parameters are passed as null, so passing null here keeps the previous behaviour. Tests should pin down three things. A non-administrator gets no delete callback. An administrator gets one only for groups with no athletes and no coach links. A group linked only through a coach link is not deletable.